The generated message classes in this namespace are cluttered with redundant casts: every field id handed to `XmlManagedMsg.Fdef` is wrapped as `((uint)(N))`, and the `auditPlanId` default value is written as `((int)(0))`. Related files repeat the same habit with `(UInt32)`, `(Int32)` and `(XmlManagedMsg.PrimitiveType)` casts. This makes the field tables harder to read and to compare against the ids repeated elsewhere. Please remove this noise so the ids and defaults read as plain literals. Behaviour must not change: same field ids, same types, same ordering, and a default that is still a boxed int.

Each message class here lists its fields in two places. In `getFieldDef`-style code the id is matched through a `switch (fieldId%10)` and an equality check, and in `getAllFields` the same fields are appended to the base list. Every construction of `XmlManagedMsg.Fdef` passes the id as `((uint)(N))`, for example `((uint)(4548063))` for `auditPlanId` and `((uint)(4949512))` for the repeated `clients` field. In the attribute lookup for `auditPlanId`, the default value is built as `((int)(0))`, and a comment explains that the cast keeps the boxed default an int.

None of these casts does any work. Every id shown is a non-negative integer literal well below `int.MaxValue`. C# converts a constant int expression implicitly to `uint` whenever the value fits, so the bare literal reaches the `uint` parameter with the same value. The literal `0` is already typed as `int`, so assigning it to what is probably an `object`-typed `defaultValue` boxes an `int` either way. The casts only make the lines longer and make the ids harder to scan. That matters because these ids have to be kept equal by hand to the `ProtoMember` ids and the switch constants.

The simplest option is to drop the casts and leave everything else alone. I could instead declare named constants per field and use them in the switch, the `Fdef` and the attribute. That would deal with the hand-duplication that a neighbouring file's comment complains about. But it is a larger structural change to generated-looking code, and the request is only for readability with no change in behaviour. I also keep the explanatory comment on the default value. I reword it so it no longer credits a cast that has gone; it still records that the boxed value is an int to match the type of `auditPlanId`.

There are a few things to check before relying on the implicit conversion. If `Fdef` has an overload whose third parameter is `int` as well as one taking `uint`, a bare int literal would pick the `int` overload. That overload set still needs a look. The same applies to `ProtoMember` and `ProtoClass` in the sibling files, where `(UInt32)` and `(Int32)` casts are being dropped. Any id that was negative or above `int.MaxValue` would need different treatment: a negative value would no longer compile against `uint`, and a literal above `int.MaxValue` is already typed `uint`. None of the ids here falls into either case. The `defaultValue` edit does not depend on that property's type, because `0` and `((int)(0))` are the same `int` constant; whether it is `object`, `int` or `long`, the stored value does not change.

The same cleanup has to happen consistently in the related message files. That covers the `hasADSubclient`/`clientInfo` class, the `ForestDCReadinessWarningsCheckList` attributes and `Fdef` calls, and the runbook recovery classes. In the runbook classes the `(XmlManagedMsg.PrimitiveType)` cast on `PrimitiveType.Int` and `PrimitiveType.Message` is redundant only if that `PrimitiveType` already resolves to the `XmlManagedMsg` enum, which I need to confirm. Other files in the namespace probably carry the same pattern and should be swept in the same pass.

A test should lock down that nothing observable moves. For each affected class, `getAllFields` should return the same names, primitive types, ids, repeated flags and order as before. Looking up each listed id through the per-id lookup should return the matching `Fdef`. The default-value attribute for `auditPlanId` should still hold a boxed `System.Int32` equal to zero. Serialization round-trips of these messages would also catch any accidental id drift.